The measurement code reads, overrides and restores the VISA timeout through the bare attribute number 98. Only comments explain what that number means, so the code is hard to read and easy to break. The attribute should be referred to by a clear, named identifier instead.

Right now the timeout handling calls GetAttributeInt(98) to save the current VISA timeout. It calls SetAttributeInt(98, timeout) only when the saved value differs from the requested timeout. Otherwise it sets savedVisaTimeout to 0, which means there is nothing to restore. The finally block writes the saved value back through SetAttributeInt(98, ...) when it is non-zero. This logic is correct, but all three call sites use the raw literal 98. A comment even warns that attribute 98 must stay the VISA timeout attribute. I want all three sites to use the named attribute InstrAttributes.WELVORA_ATTR_VISA_TIMEOUT. That keeps the get, the override and the restore tied to one definition, so they cannot drift apart.

I am not touching the behaviour. The comparison against the requested timeout stays as it is. The 0 sentinel stays, and so does its quirk that an original timeout of 0 is never restored. I still need to confirm the constant's value is 98. After that, the comments mentioning "Attribute 98" could be reworded. Nearby code drops the redundant string cast around the MeasureRepeated query argument in the same spirit of tidying. A test should check that after a call with a timeout different from the current one, the session's VISA timeout is back to its prior value. It should also check that the timeout is left alone when the two values match.